Some local variable names in the pause utilities hide what the variables hold. In changePauseState the result is called `stat`. In the pause-release path, the flag saying whether a pause also paused sound is called `sound_pair`. Both should read as what they mean, so that the sound-resume logic is easier to follow. Behaviour must not change.

In changePauseState, `stat` holds the negation of getPauseFromID for the given id. That value is the new paused state: it goes into setPause and is returned to the caller, so `paused` describes it exactly. In the release path, `sound_pair` is read from pause_ids[_pause_id] before the id is removed. That bool records whether this pause also paused sounds, and only then does the code check the remaining pauses and maybe resume audio. The name suggests a pair or tuple, which it is not, so I'm renaming it `paused_sounds`.

These are purely local renames, with no change to signatures, pause_ids, or the early return when the id is missing. Nothing outside the file refers to these locals, so no other code needs touching. Any existing test of pause toggling and sound resumption should pass unchanged. In particular, releasing one sound-holding pause while another remains should still keep audio paused.